When the up/down spinner's value changes, the ShuXingChange event hands its subscribers a different number from the one the spinner displays. It seems to be a mirrored value. Anything listening, such as panels that save or react to the setting, gets the wrong value. Subscribers should receive exactly the value the spinner shows.

When the text changes, the handler parses textBox1 and pushes the value into three controls. vScrollBar2 and trackBar1 get the number as typed. vScrollBar1 gets the inverted position: its Maximum minus the number plus its Minimum, probably so that up on the bar means a larger value. The RewEventArgs for OnShuXingChange is then built from vScrollBar1.Value, so listeners receive that inverted position instead of the value. I'll build the event from vScrollBar2.Value, which holds the parsed number unchanged and stays inside whatever range the bars enforce. Passing the parsed int directly would also work, since the bars throw on an out-of-range value before the event is built. The vScrollBar1 scroll path may have the same inversion problem, so I still need to look at it.

The test sets Minnum to 0 and Maxnum to 200, subscribes, sets Value to 50, and asserts that both Value and the reported e.Value equal 50. I chose 50 because it is well away from the middle of the range. A value near the middle could make the inverted number match by accident and hide the bug. I'm assuming the Value setter goes through this text handler, which is likely but worth confirming.